The status-table test fakes its constraint. It inserts a raw constraint row named "Site" with the Address control type, which is not how a milestone gets its constraints when it is set up. The test should use the constraints the set-up actually creates, with the primary site and applicants marked required. The table should then show a failed required row for each. Once the application has its site, only the primary-site row should drop out, and the applicants row should still fail. This matters because the test should cover constraint kinds that real milestones carry.

Right now the test adds a "Constraint" record straight through the generic Add helper. It gives the record the milestone's process-state key, the name "Site", control type CDRConstraintControlEnum.Address and setting Required. It then expects a row "Site" with Failed, Required, Required, and after the case is opened it expects that row to be gone. That record only exists because the test writes it. Another test checks the stored constraints of a set-up milestone and no longer asserts anything about the Address control type, so Address is probably not a constraint the set-up is meant to produce. A name and control type chosen by hand can also drift from what the status table really renders.

So I'll let the milestone build its own constraints through _a.AddConstraints() and assert that it succeeds. I'll walk _a.Constraints and set Setting to Required on the entries whose ConstraintControlType is PrimarySite or Applicants. Then I'll set ProcessCollectionsRecursively to true so the child constraint rows are saved, and call Update and assert success. I prefer this over just writing a PrimarySite raw row. The set-up path fills in the constraint names and keys the way production does, so the row labels the table shows, "Primary Site" and "Applicants", come from the real source and not from a string I typed.

Having two required constraints lets the test tell them apart. Before the case is opened, both rows should read Failed, Required, Required. After the parcel's case is involved, the "Primary Site" row should be null, just as "Site" was before. Probably that is because the application then has its site, which satisfies that constraint. The "Applicants" row should still read Failed, Required, Required, because nothing in the test adds an applicant. That shows the table drops only the constraints that are met and keeps the others. The column count check of 14 and the other rows stay as they are, since the constraint rows are separate from the condition, case, open-case and inspection rows.

I still need to confirm that AddConstraints on this milestone creates PrimarySite and Applicants entries, that their display names match the row labels I assert, and that the other constraints it creates don't end up Required and add failing rows I haven't accounted for. If AddConstraints leaves everything else at its default setting, those others should stay out of the table.